The custom DataGrid has several rough edges that show up when it's used outside the happy path. The template-part list names the vertical scroll bar twice and never names the horizontal one. Adding rows fails to give every new row its index. Cells that span rows lose that span when they're laid out. Row minimum heights don't reach the real grid rows. Scrolling breaks in templates that have no row-header area. Calling Select on an empty or not-yet-templated grid fails. Clearing the grid leaves a stale focused presenter behind. I want all of these to behave sensibly.

The class lists its template parts through attributes, and the vertical scroll bar attribute appears twice. The horizontal scroll bar is never declared. Tools and template authors therefore never learn that PART_HorizontalScrollBar is expected. Replacing the duplicate with the horizontal declaration fixes that.

In the rows collection-changed handler, an Add assigns RowDefinitions[row].Index once, before the loop over e.NewItems. Only the first inserted row gets its index. The loop then increments row and sets rc.Tag for each row, so the definitions and the tags drift apart when several rows arrive at once. I'll move the Index assignment inside the loop so that every row's definition and tag get the same value.

When a cell presenter is placed into PART_Grid, the code sets row, column and column span but never the row span. A merged cell spanning rows collapses to a single row on layout. The cell's own property-changed handler already applies Grid.SetRowSpan when RowSpan changes. It now also guards against a null Presenter and restores visibility of cells uncovered when a span shrinks. Initial placement needs to match that, so I'll add SetRowSpan next to SetColumnSpan. In the same spirit, the real RowDefinition is bound to DataGridRowDefinition's Height but not to its MinHeight. The MinHeight default of 20 and the floor used while dragging never reach the Grid, so I'll bind MinHeight too. The row-definition properties are now registered against DataGridRowDefinition as the owner type rather than DataGridColumnDefinition.

For robustness, the vertical scroll handler calls PART_RowHeadersPresenterScrollViewer without checking it. A template without a row-header viewer would fail there. I'll null-check it and leave the items viewer and scroll-bar rebinding as they are. I'm not adding the same guard for the items scroll viewer, since the handler can't do anything useful without it. Select clamps row and col to RowCount - 1 and ColumnCount - 1, which go negative on an empty grid. I'll return early when RowCount or ColumnCount is zero or PART_Grid is null. ClearContent resets LastTabStopIndex and the data but keeps FocusedItemPresenter pointing at a presenter that no longer exists. I'll null it out as well.

Tests should cover several cases. Inserting several rows in one Add should leave each RowDefinitions[i].Index equal to its tag. A cell with RowSpan greater than 1 should keep Grid.GetRowSpan after layout. Changing a definition's MinHeight should reach the Grid row. Select on an empty grid and on an untemplated grid should not fail. Scrolling should work with a template that lacks the row-header viewer. After ClearContent, FocusedItemPresenter should be null.